The manual validation service has no way yet to hand work to reviewers or to clean up stalled work. An analyst should be able to ask for the next item and get one, at most one at a time. A manager who may resolve conflicts should get conflicted items first and see the verdicts already given. Items past their deadline should close as expired. Analysts who sit on an item past the response timeout should lose it and be marked Away. Without this, the queue cannot move, and two reviewers racing for the same slot must not both win it.

The service already has the pieces around queueing: a servable-queue filter (`whereServableInQueue`), lookup of an analyst's held item, helpers that close a validation terminally or release a held item, and concurrency reload helpers. The interface probably already declares the take-next and expire operations, since I'm writing them with `inheritdoc`, but nothing in the class hands out items or sweeps overdue ones. I'm adding both, plus a builder for the earlier verdicts a conflict-resolving manager sees.

For taking the next item, I first check the caller's permission. If the analyst already holds an open analysis, I return that item, so nobody works two items at once. Only an `Online` analyst gets new work: `Away` follows a response timeout and `Paused` is a choice. Candidates come from the servable queue minus anything the analyst already gave a real verdict on. They must be Pending or InAnalysis with free analyst slots (fewer than `AnalystSlots` taken), or Conflicted, but Conflicted only when the caller can resolve conflicts and manager resolution is turned on. Ordering puts conflicts first for such managers, then oldest by `DateEnqueuedUtc`. I cap the fetch at `MaxCandidates` and apply the per-item `mayWorkItemAsync` check in memory, because that check probably isn't something the query can express.

The slot is taken optimistically rather than with a lock. I pick the lowest free slot, or `ManagerSlot` for a conflict. I add the analysis, set the validation to InAnalysis and save. If `DbUpdateException` fires, another analyst probably took the slot or changed the item first, most likely through a uniqueness or concurrency constraint I should confirm exists. Then I detach my analysis, drop it from the collection, reload the graph and try the next candidate. Locking rows would serialize every analyst on the queue, and the catch-and-retry fits how the rest of the service handles conflicts. The reference face is snapshotted when the item is taken, and only when the subject belongs to the validation's subscription. Otherwise it stays null.

The sweep has two phases, each capped by `MaxSweepItems` and oldest first. The first closes as Expired any open validation enqueued before now minus `ValidationTimeout` minus `TimeoutGracePeriod`. The second looks at analyses with no outcome started before now minus `AnalystResponseTimeout` minus grace. It closes them as NoResponse, frees the item, and sets the analyst Away with reason ResponseTimeout. I re-filter by `IsOpen` in memory and save each item on its own. On a concurrency loss I reload and move on, so one contested row doesn't abort the batch. Running validation expiry first probably closes the open analyses of expired items before the second phase reaches them, which the `IsOpen` filter guards against anyway.

The previous-verdicts builder reads untracked analyses of the item. It excludes the requesting analyst's own and anything that isn't a real verdict, orders them by end date, and exposes author id and name only when `ShowVerdictAuthorsToManagers` is set.

Tests should pin these down: a held item is returned unchanged; a non-Online analyst gets null; already-judged items and full-slot items are skipped; conflicted items come first only for enabled managers. A slot race must fall through to the next candidate and leave no stray analysis. Expiry cutoffs must include the grace period and compare strictly. A response timeout must leave the analyst Away with the right reason. Authors must be hidden unless the setting allows them.